The bulk print preview command opens even when no job has been imported, while bulk print already asks the user to import a job first. Preview should behave the same way: show "Please import an job" and open nothing when the list is empty.

The test PrintingWithNothingChosenAsksForARowOrAJob clicks the print items with nothing loaded and expects exactly one message box from each. Today its list is printToolStripMenuItem, printToolStripMenuItem1, toolStripPrint and bulkPrint, and it picks the expected text with an exact match on "bulkPrint". bulkPrintPreview_Click sets _nPageCount from listRet.Items.Count and goes straight on to build a PrintDocument and a PrintPreviewDialog, so an empty list gives an empty preview instead of the prompt.

I will give the handler the same empty-list guard and message that bulk print uses, and return before any document or dialog is made. In the test I will add "bulkPrintPreview" to the list. Rather than chain equality checks, I will key the expected text on strItem.StartsWith("bulk"). The test should pin that preview shows exactly one message box, with the import-a-job text, when nothing has been imported.